The shared counter of correct answers in the Syranex reward system is misspelled as "rigth" everywhere it appears. This covers the base class and both the math and programming reward subclasses. The typo makes the field harder to search for and easy to mistype when writing new code. It also looks careless in a class that several subclasses build on. Please rename it to the correct spelling across the reward system. Behaviour must stay exactly the same: scoring, saved PlayerPrefs values, payout amounts and the counter text shown to players.

The base reward class declares a protected static int holding the number of correct answers in the current round, and the name is misspelled as `_rigthAnswers`. It is reset to zero when single questions or revive questions start. In the shop flow it is loaded from the "SyranexReward-" plus reward id key. It also feeds the overflow check, `GetQuestionCounterText`, and `GetQuestionCounterProgress`. In the math subclass the field is incremented on a correct answer, compared against `_questionsToAnswer` for the win sound and in `GoToNextQuestion`, written back to PlayerPrefs for fixed rewards, and multiplied by `_questionCurrencyValue` for the payout and the "+" reward string. The programming subclass uses it the same way, apart from the win-sound comparison.

The fix is a plain rename to `_rightAnswers`. It has to happen in all three files together, because the subclasses reach the inherited static field directly, and a partial rename would not compile. I'm not adding a property or keeping an alias under the old name. An alias would keep the typo alive and split usage across two spellings. The field is protected, so outside code can't depend on it, though I'll still grep the project for any other subclass or reference that needs the same edit.

Nothing persisted depends on the identifier. The PlayerPrefs keys "syranex_correctanswers" and "SyranexReward-" plus the reward id are string literals and stay as they are, so saved shop progress still loads. All comparisons, the `>=`/`<` thresholds and the float division in the progress method are unchanged. A compile of the project is the main check. Beyond that, a test should pin down that the counter text, the progress fraction and the saved reward count come out the same for a given sequence of answers as they do today.